The existing exception-swallowing helpers for actions cannot be limited to one kind of failure. Callers need to run an action and ignore only a chosen exception type, optionally including its subclasses, while every other exception still surfaces instead of being silently lost.

The helpers nearby in this extensions class run an action or function and discard whatever it throws. That is too broad when the caller expects one kind of failure and wants everything else to propagate. I plan a generic overload of SwallowExceptions on Action, constrained to Exception and taking a bool that controls whether derived types count too. A typed catch clause alone would always accept subclasses, so I use an exception filter. When the flag is set the test is `e is TException`; when it is clear the test is an exact match on `e.GetType() == typeof(TException)`. Exceptions that fail the filter are never caught, so they keep their original stack and are not rethrown.

Tests should pin down several cases. The exact type must be swallowed under both settings. A subclass must be swallowed only when the flag is true and must propagate when it is false. An unrelated exception must always propagate, and a normal run must complete. A null action will throw NullReferenceException inside the try. I should check how the existing overloads handle null.